The Mode enum has grown a pile of alias names, such as New, Browse, Add, ReadOnly and Select, that all map to AddNew, View or Edit. The admin screens use them inconsistently, so the same state goes by several names and code is hard to search and reason about. The aliases should go away, and every screen, including this method configuration view model, should use only the canonical mode names.

This view model reads and writes Mode under alias names. The CachedMethod setter clones the selection unless Mode is New. DiscardChanges checks for New to remove the unsaved method and sets Browse before reselecting. The add path sets New before building the Method. In the enum, New is only an alias for AddNew and Browse for View, so the behaviour is already the canonical one. Once the aliases are removed from the enum, these references stop compiling. The fix is to switch them to AddNew and View. Adding local constants or a shim would keep the same duplication alive.

The ordering matters and has to stay as it is. Mode must be View before CachedMethod is set in DiscardChanges, so the reselected method is cloned rather than edited in place. The add path must set AddNew before the new method is selected, so that the instance placed in Methods is the one edited. The comments still say Browse and New, and they should be reworded to match. Other screens that use Add, Create, Display, Select, Viewing and ReadOnly need the same renaming. Tests should pin down two things: a new method is edited as the same instance that sits in Methods, and after a discard a browsed selection is a clone.